When historical call-connection skill-set priorities and applied caller-input rules are written, the call's identifier is passed as a string, not as the GUID it really is. The historical records should be initialized from the real GUID, keeping the identifier typed end to end.

Right now both HistoricalCallConnSkillSetPriorities and HistoricalCallConnSkillSetAppliedCallerInputRule are initialized with m_guidId.ToString(). That flattens a typed GUID into text at the call site. Each Initialize then probably has to parse it back or store it as a string, which allows format mismatches and loses type checking. A failed Initialize is only logged ("[200406251318]" and "[200406251319]"), and processing continues, so a bad identifier would fail quietly. I'll pass m_guidId directly to both calls. That is better than leaving each class to reparse a string.

The error handling and log messages stay as they are. This only compiles if both Initialize methods accept a Guid. I still need to confirm those signatures and any other callers that pass strings. A test should check that each Initialize gets a GUID equal to m_guidId, and that a failed Initialize still logs its error without stopping the rest of the work.